The player script is harder to read than it needs to be. The exhaust animator is stored under a general component type, so every use has to cast it back to an animator before it can play a flame animation. The loops that scatter asteroids and hyperspace relays across the field build each spawn position from several throwaway locals, and the relay solar-panel angle gets the same treatment. I want this code tightened so intent is obvious at a glance, with no change at all to gameplay: same spawn bounds, same random results for a given seed, same boost animations.

The field `exhaustEffectAnimator` is declared as a plain `UnityEngine.Component`, yet the only uses I have in the thrust handling cast it straight to `UnityEngine.Animator` before calling `CrossFade("flameBoost", 0.5f)` or `CrossFade("flameJiggle", 0.5f)`. Holding it as a base type gains nothing and forces a cast at each call. Declaring the field as `UnityEngine.Animator` lets those calls go straight to `CrossFade` with the same state names and fade time. The one thing I still need to check is where the field gets its value. Whatever populates it has to produce an `Animator` and not just a `Component`, or the assignment will stop compiling.

The asteroid loop computes `posX` and `posY` as locals, copies `fieldOrigin.position` into a local `origin`, and then builds the `Vector3` from those plus an inline z term. The relay loop does exactly the same, only with a narrower x range. Having the x and y terms as named locals and the z term inline via `origin` is inconsistent rather than clarifying. I'll build each position in a single `Vector3` constructor that reads `fieldOrigin.position` directly for all three axes. The comments above each loop already explain the ranges. For asteroids, x runs from 0 toward `-fieldDimensions.x`, while y and z run toward positive `fieldDimensions`. For relays, x stays between a quarter and three quarters of the negative x span.

I considered a helper that takes an x range and returns a random point in the field, since both loops share the y and z terms. But the two call sites differ only in the x bounds, and the comments sit right next to them. A helper would move those bounds away from the explanation. Keeping everything inline is the smaller change and keeps each loop self-describing.

The main thing I must not disturb is the random sequence. C# evaluates constructor arguments left to right, so the inline form still calls `UnityEngine.Random.Range` for x, then y, then z, in the same order as the locals did. Seeded runs should therefore place every asteroid and relay exactly where they are today. The rotation call comes after the position in both loops, so it keeps its place as well.

For the solar panel, the current code draws `panelAngle` before the `Find("solarPanelBase")` lookup and then assigns it to `panelAngles.y`. Assigning the `Random.Range(0, 360)` result directly moves that draw after the lookup. `Find` does not consume randomness, so the overall order of draws per relay stays the same: position, then rotation, then panel angle. The integer overload still feeds a float component just as before. The `Objective` wiring through `SetPlayerScript` is untouched.

For verification, the useful check is a seeded comparison. With a fixed `UnityEngine.Random` seed, the positions and rotations of the spawned asteroids and relays, and each relay's panel `y` angle, should match what the current code produces. Every position should also fall inside the bounds described in the comments. Beyond that, pressing and releasing Boost while thrusting should still cross-fade to `flameBoost` and back to `flameJiggle`, with the loop pitch moving between 1.3 and 1.